The UI tests that drive the X display with xdotool repeat the same code in several places: a private helper in one test class, and inline loops in another that start xdotool and pump events until a condition holds. One shared helper is wanted, so each test file stops carrying its own copy.

Today one test class has a private static Xdotool that starts xdotool, waits for it to exit, then sleeps 10 ms and calls Application.DoEvents 30 times. Another class repeats the start-and-pump pattern twice inline, in Ctrl and the zoom click. There the loop runs up to 100 times and stops early once a condition holds, either ModifierKeys matching the wanted ctrl state or the axis VisualRange max changing. The two versions differ only in how the loop ends, so I will put a public static Xdotool on Host that takes an optional Func<bool> done.

With no done, it keeps the fixed 30 rounds of 0.3 s. With done, it pumps until done returns true or 100 rounds pass, so roughly a second at most. The callers keep their own asserts after the call. Host.Xdotool replaces the private helper in the animation test. The other file no longer needs its System.Diagnostics using, though its Thread and Control references still need a look. Nothing in the tests' behaviour should change; the existing tests passing as before is the check.